Disposing a `Status` more than once is not safe today. A second `Dispose` call frees the native error return again. Callers and tests should be able to dispose a status repeatedly without harm, including after the server has already sent it to a client.

Right now `Status.Dispose(bool)` calls `jv()` whenever it is disposing. `jv()` frees the string inside `errt`, deletes `errt`, and leaves the pointer in place. A second call therefore frees the same native memory again. I plan to null `errt` inside `jv()` and have `Dispose` skip `jv()` when `errt` is already null. That makes repeated disposal a no-op. Guarding only in `Dispose` with a separate flag would also work, but clearing the pointer keeps `Reserved()` from handing out a dangling address afterward. It will return null instead. In the interop module I'm also guarding the `*cb` writes with a null check, so a null count pointer isn't dereferenced.

For the test, I'll keep the existing check that a 451 status reaches the client exactly as written. Then I'll hold onto that `Status` in a local variable and call `Dispose` on it twice. The test should pin down that the double dispose doesn't crash. It should also confirm that a null status still produces "550 Access Denied" afterward.